The scene editor leaks GDI objects. Pens, fonts, an arrow cap and the exported PNG bitmap are created on every paint or action and never released, so long editing sessions can run out of handles. Deleting from the context menu is also wrong: right-clicking a tool that is not selected and choosing delete removes the current selection, not the tool that was clicked. It should remove that tool alone, as bring to front already does. Finally, tools are rescaled while the field image is being resized, which can collide with tools being added or removed.

Most of this work is plain resource hygiene in the scene control. The tool drawing routine creates a new Pen for every line, ellipse and rectangle, plus another Pen and an AdjustableArrowCap for arrows, and disposes none of them. Titles get a fresh Font("Arial", tool.TitleSize) on each draw. The export handler saves the bitmap and drops it. The resize handler replaces demoLabelFont without disposing the old one. All of these but the export run on paint or resize, so they pile up quickly. A pen that is not disposed can hold a GDI handle until the finalizer runs.

In the tool drawing routine I create one Pen from tool.Color and tool.LineThickness before the switch. Every case uses it, and I dispose it after the switch. The arrow case sets its cap on that same pen and disposes the cap after drawing. I could wrap each case in using blocks, but one shared pen removes the duplication and makes the four cases identical apart from the call and the arrow's cap. The title font is created once, used in whichever branch TitleIsBlack picks, then disposed. The export bitmap is disposed right after Save. The label font is disposed just before it is replaced. Related controls in other places get the same treatment with using blocks and explicit Dispose calls.

The delete entry is a behaviour bug. The handler copies selectedTools and deletes each one, because DeleteTool removes from selectedTools and the list cannot change during enumeration. It never checks whether contextMenu.Tool belongs to the selection. So if I select A, then right-click an unselected B and choose delete, A disappears and B stays. The rule I want mirrors bring to front. If the clicked tool is not Selected, delete just that tool and stop. Otherwise delete the whole selection, still by iterating the copy. Because of the early return, I need to make sure the menu still closes on that path, since the other handlers end with CloseContextMenu.

The rescaling issue is about threads. ResizeSceneObjects is called inside lock(imageResizerLock) together with ResizeFieldImage and Invalidate. That block probably runs off the UI thread. The lock only guards the image resizing; it does not stop the UI thread from changing the tool list. So I move ResizeSceneObjects into the resize handler, right after zoomFactorX and zoomFactorY are recomputed. That handler runs on the UI thread, which is the only thread that adds and removes tools, so no extra locking is needed. Putting it after the zoom factors are updated means the tools scale with the current factors. The image resizing stays where it is.

For edge cases: deleting through the context menu when contextMenu.Tool is null still returns early, as before. A clicked tool that is already selected keeps the old multi-delete behaviour. Disposing demoLabelFont assumes it is always set before the first resize, which I should confirm at its initial assignment.

Tests should pin down the delete rule. With only tool a left, I drop a new tool c, open the context menu on a, and choose "Löschen". Then the tool list should be exactly c, and the menu should no longer be visible. The disposal changes have no visible effect, but the existing tests that draw and export should keep passing.